The keyboard control code wraps the result of `Controls.Find` in an explicit `(Control[])` cast, even though that call already returns a control array. This clutters the layout code and suggests a conversion that never happens. Remove the casts from the `searchPanel` centering logic so it reads clearly, with no change in behaviour.

When the panel named `searchPanel` is rescaled, the code looks up `txtKeyword3` and `searchTips` with `Controls.Find(name, true)` and then takes `FirstOrDefault()`. If a match exists, it recenters that control vertically at `(controll2.Height - height) / 2`. Each lookup is wrapped in `(Control[])`. `Find` already returns `Control[]`, so the cast does nothing at runtime and only makes the code harder to read. I am dropping the cast and calling `FirstOrDefault()` directly on the returned array. The null check and the centering math stay exactly as they are, and when no control matches, the result is still null.

The same kind of redundant cast appears elsewhere and should be cleaned up at the same time. The `GetControl<T>` recursion has `(Control)` casts on its own result, and the `WM_NCACTIVATE` handlers do `(int)(IntPtr)m.WParam`, which can simply be `(int)m.WParam`. The build should confirm that `GetControl<T>` still assigns to `ctl` without an explicit cast. No test should be needed beyond checking that the search controls still center.